Setting any of the free-text fields Campo1 to Campo8 on the payroll receipt business object to null throws a NullReferenceException, because the setter trims the value before doing anything else. A cleared form field, a binding that pushes null, or a record loaded with an empty column can probably hit this. Null should be accepted and stored as null, while keeping today's behaviour for real text: the value is trimmed, and a change that only differs in surrounding spaces stores nothing and raises no change notification. The worker and concept objects have the same eight fields and need the same behaviour.

Each setter for Campo1 through Campo8 on this object compares objRecibo.CampoN with value.Trim(), and if they differ it stores value.Trim() and raises PropertyChanged with the field's name. The comment on Campo1 states the contract plainly: Trim is called on value, so null must not be passed. That is the whole problem. Trim is an instance call, so a null value fails before the comparison is even reached, and the caller gets a NullReferenceException instead of a cleared field.

I want null to mean "no text" and be kept as null, not turned into something else. So in each setter I compute the normalised value as null when value is null and value.Trim() otherwise, and use that same expression both in the inequality check and in the assignment. The string != operator handles null on either side, so null against null counts as equal and raises nothing, while null against "abc" counts as different, stores null and raises one event. Non-null input behaves exactly as before, so the padding-only rule in the comment still holds.

I considered two other directions the code hints at. One is coercing null to the empty string, which would keep the backing field always non-null; but it silently changes what is stored, and anything that later distinguishes null from empty, such as persistence, would see a different value than the caller gave. The other is throwing ArgumentNullException, which only replaces one exception with a clearer one and still breaks callers that legitimately clear a field. I write the check as a conditional expression rather than the null-conditional operator so it compiles regardless of the language version the project targets; I have not confirmed which version that is.

One edge case worth keeping in mind: a whitespace-only string trims to the empty string, which is not equal to null. So with null stored, setting "   " stores "" and raises an event, and with "" stored, setting null stores null and raises an event. That follows directly from keeping null and empty distinct, and I leave it that way rather than folding the two together.

The comment on Campo1 has to be rewritten, because it currently documents the null restriction as part of the contract; it should say that null is stored as null and keep the sentence about trimmed comparison. The same eight setters exist on the object wrapping objTrabajador and on the one wrapping objetoConcepto, both with a comment stating the same null restriction, so they get the identical treatment and comment update. Code that reads these fields probably assumes a non-null string in places, for example calling methods on the result; that still needs a look, since null can now reach the backing objects through these setters.

A test should, for each of Campo1 to Campo8, pin down that setting null on a null field neither throws nor raises PropertyChanged; that setting null on a field holding "abc" stores null and raises exactly one event with the matching property name; that setting " abc " over "abc" stores nothing and raises nothing; and that setting " xyz " over "abc" stores "xyz" and raises one event. The same cases apply to the worker and concept objects.